Two cooking-device bugs need fixing. First, a stove saved partway through a multi-stage recipe comes back after loading with the whole recipe's cooking time for its current stage, so a stage cooks far too long. Second, a late request to change the item amount can still land after cooking has already started. Restored stages should keep their own length, and the amount should only change while the device is loading.

On load, the device sets cookingTimeLeft to the recipe's full cookingTime minus the saved progress share of it. Progress is measured over the whole recipe, but the timer only counts down the current stage. For a two-stage stew saved in stage zero, the first stage restarts with the full 10 s rather than its 5 s. I want the stage's end point instead: cookingTime times (cookingStage + 1) divided by the ingredientsByStages length, minus the progress already made over the whole recipe. This assumes stages are equal shares of the time, and it probably matches how progress is saved, but I should check that. The test saves a stew in its first stage, reloads it, lights the firebox, waits 4 s, and expects the stove to be Loading at stage 1.

SetItemAmountServerRpc checks only the bounds of the requested value. A guest's request that reaches the host after cooking has begun still rewrites itemAmount. It then also re-checks items. I'll reject the request whenever state is greater than Loaded. The test calls the RPC while the stove is in NoEnergy and asserts the state stays unchanged.